While the VPN is connected, the byte count monitor and ordinary requests such as the connection info query, the state poll, or the SIGTERM exit all read from the same management connection. When they overlap, one of them can take the other's data. A request can lose its reply, or the byte counts can lose their notifications and the transfer stats stop updating. Polling the connection state during a session has to keep working, and so must the byte counts. The tests should cover the two running at once.

The monitor loop calls `_client.ReadAsync` with a 1 ms timeout over and over, for as long as we are connected. `GetVpnConnectionInfoAsync` and the SIGTERM path each write a command and then call `TerminatedReadAsync` until they see "END" or "SUCCESS: signal SIGTERM thrown". Nothing orders these reads against each other. If the monitor reads while a request is waiting for its reply, the monitor takes part of the reply and the request times out. If it goes the other way, a request that reads BYTECOUNT notifications along with its reply simply drops them.

I will make one `SemaphoreSlim(1,1)` the gate for every read on the shared client. Each request holds it from before its write until after its read and releases it in a `finally`. The monitor holds it only around its short read. Locking alone would still lose notifications that show up inside a request's read. So each request appends what it read to a pending buffer. The monitor puts that buffer in front of its next read and then clears it, and it also clears the buffer when monitoring starts. In the connection info path the lock is taken before the `IsConnected` check, so the early InvalidCall return goes through the same `finally` and still releases it.

The existing byte count test only sleeps in its wait loop, so it never overlaps with a request. I will change it to call `GetVpnConnectionInfoAsync` in that loop instead and assert Ok on every call, while still waiting for up and down data to become nonzero. That pins down both directions at once. I will also reword the comment in the exit test, because it talks about the monitor reading once a second, and the monitor's timing now depends on the lock as well.